Three handlers in the player manager are empty, so their login packets do nothing. The enter-game packet does not record the player's ID or switch the client to the game scene. A logout notice leaves the departed player in the others list. The ID-and-account packet is dropped, which leaves the account unknown to the client. Login needs to finish properly and keep this state.

Right now LogInGame, OtherPlayerLogOut and RevPlayerIDAccount have empty bodies. The dispatcher reaches them, but the client's state never changes. For enter-game I read an int from the packet, starting at position 0, using CBaseConnect.PacketReadOne<int> and store it in WL.InGamePlayer.ID. Then I switch the scene. CurrGameStatus is an RGameStatus, and I treat it as a struct here, so I copy it out, set SceneStatus to E_GameScene.GameScene and assign it back. Setting the field on the property directly would not compile, because the property only returns a copy. For logout I just remove the ID from OtherPlayers. Dictionary.Remove returns false without complaint when the key is missing. OtherPlayers could still be null if nothing sets it, and I need to check who initialises it.

RevPlayerIDAccount takes the caller's read position and reads an int ID, then a string account. I keep the account in a private field behind a read-only Account property so other code can query it. Tests should pin three things. "3 i:42" should set the ID and the GameScene status. "1 1 i:5" should leave only 6 in OtherPlayers. "1 4 i:7 s:acc" should give an ID of 7 and an account of "acc", with no error logs.